When the developer tools switch from one menu scene to another without the fade transition, the Back button of the newly loaded menu should take the player to that menu's own back target. For example, About's Back should lead to the intro. A regression test should keep this working.

The tests already open the practice-levels menu and check the loaded scenes through the screen dump, but nothing covers a scene swap made the way the developer tools make it. Those tools resolve the ISceneContextLoader from a scene's own context, reached through the SceneContextRegistry on the ProjectContext. They call LoadSceneAsync directly, which probably skips the fading path that normal navigation uses. The risk is that the Back button of the new menu keeps state from the previous menu, or loses its target because of the direct load. Which of the two happens still needs a look in the loader and the back-button code. I will drive the load from ScMenuLevelPractice's container, as the tools do, so the test exercises the real path and not a fade-based one.

The test needs the Zenject and scene-context-hierarchy namespaces. After loading ScAbout it should pin down three things. The screen lists ProfileContext and ScAbout. Clicking the Back button at its corner position leads to Intro, which is About's own target and not the practice menu's. No errors are logged. The existing test gets its trailing NoErrors call kept in place.